There is no end-to-end test showing that "Write configuration" actually reaches the device. After a read over TCP/IP, editing a config value and writing it should land in the device's holding register. A regression here would silently leave device settings unchanged, so this needs coverage.

The main-form tests already start the form with StartMain, start a simulated device with StartDevice backed by a Device.Bank, and pump messages with PumpUntil while an Answerer auto-confirms dialogs. The read path seems exercised, but nothing checks the write path. The write is confirmed in a dialog during the cycle, so the test has to keep the Answerer with DialogResult.OK alive across both the read and the write clicks. It should not close after the read.

My plan is to read first so ConfigList is populated and ComCmd.RConfig clears. Then I set HPM6.BigConfig_1150.ConfigList(2).IndataValue to 1234, click 写入配置WToolStripMenuItem, and wait for ComCmd.WConfig to drop. Last, I assert that Memory.Holding(1152) holds 1234. Index 2 of a block based at 1150 probably maps to register 1152, and I still need to check that mapping. Each PumpUntil is given 60, and its result is asserted true so that a hang fails the test instead of passing unnoticed. Teardown goes in Finally and calls StopDevice and EndMain, so a failure does not leak the device or the form.